Results-screen banners read from the server config keep only a display-oriented record, with no list that ties each banner's server id to its promotion action and image address. Loading their images per banner needs that. The list must be rebuilt on every config parse, with one entry per banner.

Today, the config parser in ServerController resets GlobalVars.Instance.ResultsBannerList and fills it from the "ResultsBanners" array under Features/Ads. Each entry is a GlobalVars.Banners carrying imageURL, PromoAction, PromoSku and PromoAmount, but not the banner's own "id". The image-loading tests expect a second collection, GlobalVars.Instance.ResultsBanners. They set its ImageURL fields, expect it to hold 5 entries, and expect each entry's BannerImage to come out 3 pixels wide. That needs an entry type pairing ID, Promotion and ImageURL with a loaded texture.

I'll keep the existing list as it is, since other code probably reads it. In the same loop I'll build the new list alongside it, reading "id" with AsInt and reusing the values already parsed into thisBanner. I'll re-create the list where ResultsBannerList is reset, so a second parse does not leave duplicates. The ResultsBanner type in GlobalVars, and the loader that fills BannerImage, still need to be written or checked. A test should pin down that the two lists keep the same count and that each entry's image loads.